The license settings page no longer builds against the current Core library. Core now exposes License as a static class instead of a namespace. The alert icon values that the page passes to its notifications have also been renamed. Every notification on the page needs to use the new icon names and keep its current severity: warnings stay warnings, the error stays an error, and the confirmation stays informational. Message text and page behaviour should not change. Until this is fixed the settings UI will not compile, so nobody can manage their license key from this page.

The page imports GarneRel.Core.License as a namespace and uses its types, such as Validation.ExpirationDate, without qualification. Every call to gui.ShowNotification passes a GUI.RadAlertIconType member with the old prefixed names. RadAlertIconExclamation is used for the invalid, blank, expired and not-yet-activated cases. RadAlertIconError is used in one catch block, in the first handler. RadAlertIconInformation is used for the two "new license key has been saved" confirmations. After a successful save the page sets redirectToDashboard. None of that logic needs to change.

The build fails because Core has been reshaped. License is now a static class, so a plain using directive on it no longer resolves. The icon enum's members are now Warning, Error and Information. The same sweep is happening in the sibling pages. One switches to using static for GarneRel.Core.Security, another to using static for GarneRel.Core.GUI, and they move to renamed permission and log-level members. This page is the license-side part of that work.

I could qualify every reference with License. instead, or add a using alias. Switching the directive to using static GarneRel.Core.License is the smallest edit. It keeps Validation and the other nested names resolving exactly as they read now, and it matches the pattern the other pages use. Doing it this way leaves the method bodies untouched except for the icon arguments. A using static can pull in names that collide with things already visible from GarneRel.Core or GarneRel.Core.UI, so I still need to check that Validation and any other short names resolve unambiguously.

The icon mapping is one-to-one by meaning: Exclamation becomes Warning, Error stays Error, Information stays Information. I have to keep the one place that uses the error icon distinct, in the catch of the first handler. The other catch blocks use the exclamation icon and should become Warning, not Error. Collapsing them would quietly change what users see. I leave the message strings and the redirectToDashboard flow exactly as they are.

Other pages probably still pass the old RadAlertIcon-prefixed names. I'll search the whole project for them, and for any remaining plain using of GarneRel.Core.License, rather than fixing only what the compiler reports first. The redirect script that is registered after a successful save depends only on redirectToDashboard, so it should be unaffected. It still deserves a look once the page builds.

For verification, the UI project has to compile cleanly first. After that, a check on the page should confirm three things for each notification branch. Blank key, invalid key, expired, not activated and save-rejected should show the warning icon. The first handler's exception path should show the error icon. Both saved confirmations should show the information icon and set redirectToDashboard. Message text should be compared exactly against what it is today, so the rename cannot silently alter what users read.